The active cooling read path is hard to follow because its names contradict what the code does. The public entry points are called Clear…Async, the device reads behind them are called Apply…, and the reply handlers have generic names such as command, status and response. The data handler's read routine therefore looks like it clears and applies settings rather than reading them. I want names that say "read", "write" and which value is involved, with no change in behaviour.

Today the data handler's read routine passes five lambdas to ExecuteReadWriteFunction, each tagged with a FeatureSet.ActiveCooling key: Beta, Resistance, StartPoint, MaxPoint and MinLevel. Each lambda calls a ClearXAsync method on ActiveCoolingScript. In the script, ClearStartPointAsync and ClearMaxPointAsync empty the cached table and then queue a Pending action that runs ApplyStartPoint or ApplyMaxPoint. In FanController those methods only call ReadMemoryBank. So "Clear" describes a side step, not the purpose. The other three are probably built the same way, but I still need to check them. The cache is emptied only so that a stale row never shows while the request is Pending, and that step stays. I am renaming the script's async entry points to ReadXAsync, the abstract reads to ReadX, the setters to WriteX, and the handlers to HandleStartPointMessage, HandleMaxPointMessage and HandleMinLevelMessage. I am not splitting the clear step into a separate call. That would put the ordering burden on every caller and could briefly show stale data.

In this file the only edit is the five call sites. The lambdas and the feature-name tags stay the same, so HandleFeatureDataReceived still routes each result by its key. Any other caller of the old Clear… names has to move too, and I still need to search the project for them. A test should pin down that a read still queues one Pending action per key, and that the start point temperature reply still arrives before the level reply.